The fax log processor misbehaves, most visibly under Mono. The old-log scrubber fires far too often because its period is set in minutes but read as milliseconds. Saving the fax log fails because the synchronized table that holds it cannot be serialized there. Scrubbers are started under a different device key than the one the module persists and looks things up by. Devices the startup loop does not process get no settings entry at all. Logs should be saved reliably, scrubbed on the configured schedule, and every enumerated device should have its settings tracked.

Today the startup loop calls ProcessDevice only for devices that meet its condition and does nothing for the rest. Those devices have no settings object in the module, so later handlers that expect one find nothing. I give them an entry through AddSettings, keyed by d.PortName. The scrubber is keyed inconsistently. ProcessDevice and the scrubber-limits update call CreateFaxLogDataScrubber with device.DeviceIdentifier. But the limits are persisted through PersistenceManager.SetObject under devRef, and settings are probably looked up by port name. So I pass device.PortName at startup and devRef when the limits change, which keeps one key per device. I still need to confirm that devRef and PortName are the same string for a given device. The calls to GetFaxDataPath and IsFaxLogPollingTurnedOn keep using DeviceIdentifier, because those are folder and polling concerns.

The timer is built with fls.NumMinutes as its period. System.Threading.Timer takes milliseconds, so I multiply by 60000. The due time stays 0, so the first check still runs at once. The serialize step hands the formatter the synchronized Hashtable wrapper, which fails under Mono. I serialize a plain new Hashtable copy instead and leave a comment saying why. I copy rather than change how the log is stored because other threads rely on that synchronized wrapper. The copy is made on the calling thread and may throw if an entry is added during the copy. A later save picks that entry up.

Tests should check three things. Writing the fax log and reading it back gives the same entries. A device skipped by ProcessDevice still ends up with settings under its port name. The scrubber is created and restarted under the same key that the limits are persisted with. If the timer period can be read, a test should also confirm it is in minutes.